Across the codebase, every place that reports an exception writes `ex.Message.ToString()`, for example in error text built up in `strErrorMessage`, in message boxes, and in console output. `Message` is already a string, so the extra call does nothing. It adds noise and makes readers wonder whether a conversion is needed. Style analyzers also flag it. I want these call sites to use the message directly, with no change to what users see: the same prefixes, codes such as T06–T10, the same line breaks and the same captions.

In this file the connection-test and mail-test routines wrap each step in try/catch. On failure they append a fixed prefix to `strErrorMessage`, such as "Error reading config file.\n\nT07:", "Error getting Exchange Online connection.\n\nT06:", the T08 on-premises text, "Error getting inbox.\n\nT09:", the T10 outer catch, and the two "Error sending mail." and "Error testing …" pairs. They then concatenate `ex.Message.ToString()`. Some of these catches also set `bTestFailed = true`. The T08 catch adds the long note about the Autodiscover URL and the EWS example. The gathered text goes back to the caller alongside `returnValue`.

The trouble is only a redundancy. `Exception.Message` is typed as string, and calling `ToString()` on a string returns that same instance. So each call is a no-op that makes the code look as if a conversion happens. The same pattern shows up in many other files: message boxes in forms and wizard pages, a console line about timestamps, a policy-name slot, and report rows. It makes sense to fix it everywhere in one sweep so the style stays consistent. I'll remove the trailing call and concatenate or pass `ex.Message` as is.

One edge case I do need to think through: could `Message` be null? If it were, `ex.Message.ToString()` would throw a NullReferenceException inside the catch, and this method would no longer collect the error text. String concatenation in C# treats null as empty, so the new form is, if anything, more forgiving. `MessageBox.Show` called with a null text probably shows an empty box rather than throwing, but the base `Exception.Message` supplies a default text anyway, so in practice nothing changes. The ternary in the message-summary code and the `(ex.InnerException ?? ex).Message` expression both still give strings, so dropping the calls there also keeps their types intact.

I'll keep the scope tight on purpose. I could also remove the other redundant calls in the surrounding lines, such as `Application.ProductName.ToString()`, `dir.FullName.ToString()`, or `s.ToString()` in the start-time message. Those are on other types or other properties, and some may not be redundant at all. This change is only about the exception-message pattern, so I'll leave those alone. That keeps it reviewable and makes it easy to check mechanically. I'm also not changing any wording, error codes, newline layout, or the `bTestFailed` assignments. The literal text around each call stays exactly as it is.

I also need to cover the further files that use the same pattern, probably by searching for `.Message.ToString()` across the whole solution, including variables named `ex2`, `ex3`, `exc`, `exec`, and `exception`. I should also check for any `InnerException.Message.ToString()` forms. Nothing else should depend on this.

For testing, I'd pin down that the output string doesn't change. Force a failure in the Exchange Online connection step and assert that the returned error text still contains "Error getting Exchange Online connection.\n\nT06:" followed directly by the exception message, and that `bTestFailed` is still set. Do the same for the mail-sending path. A build with no new warnings, plus a search that finds no remaining `Message.ToString()`, confirms the sweep is complete.